The completion-popup hook code is cluttered with casts that add nothing, such as casting both sides of a comparison to object or routing a cast through object first. They make simple identity checks and conversions harder to read and review. Please tidy this file, in step with the same cleanup elsewhere, so it reads naturally and its behaviour stays exactly the same.

There are three spots. The outside-click filter compares form and window against control after casting each side to object. The removal loop compares UnwrapPopup(binding) with popup cast to object. PopupShowing converts popup to CodeCompletionWindow by first casting it to object. Each cast only restates what the compiler already knows. I want plain comparisons and a single direct cast. Some other files get the same treatment, for example RegisterInstance(this), frm.MdiParent and item.EndPoint.

The one real risk is that dropping an object cast on == or != can switch reference equality to an overloaded operator. Control and Form probably don't overload equality, so form == control and window == control should still be identity checks. The same should hold for comparing against the ICodeCompletionWindow popup, but the return type of UnwrapPopup still needs a look to confirm nothing overloads there. Casting an interface straight to the class compiles the same way as going through object. Tests should pin down three things. A click inside the popup's form, or on the form or window itself, keeps the popup open. Closing a popup removes only its own binding. Showing one registers it with the right parent form.